In the planner engine's entity-building and utilization-solving code, several local names no longer describe what they hold. The utility matched for a machine is called a "program line", though it is a plan utility that may carry a fuel item. The flag that records whether the reduction loop reached a stable result is named after an "emergency". This makes the fuel-demand and unknown-machine logic hard to follow and review. Please rename these so they say what they mean, with planner output exactly as it is today.

When I build each entity, I take the first entry of plan["utilities"] that matcher.MatchesUtility accepts and store it in programLine. If that is non-null, the entity's Kind becomes "recipe", and if its fuelItemId is not empty, Engine.FuelDemand of that utility is added as an input under that fuel item id. Nothing about it is a "line" or a "program". It is the utility that drives fuel demand, so I'll call it fuelUtility. That matches how it is actually used and keeps the Kind override and the fuel input readable.

Later, the utilization loop runs up to 200 rounds. Each round that reduces something re-solves via SolveWithSplits(null) and continues. A round that reduces nothing sets emergencyResolved and breaks. After the loop, if that flag is false or splitResolved is false, every entity id goes into unknown. The flag only means the loop stopped changing, so settled is the honest name, and it fits the existing comment about the loop never settling. I'm keeping the flag and not turning the check into a loop-exit test: the flag states the intent plainly, and the guard on splitResolved stays beside it.

Alongside this, helper types that point back to the engine get their back-reference field renamed from planBuilder to analyzer. These include InboundLegCollector's BaseContext, BaseReceipts and NodeRateCalculator, so every assignment site has to follow, and I still need to check any other readers of that field. Since this is naming only, existing tests should pass unchanged. I'd still pin two behaviours. First, a matched utility with a non-empty fuelItemId yields Kind "recipe" and the FuelDemand input, while an empty fuelItemId adds no input. Second, a loop that never settles, or an unresolved split, marks every machine unknown.